The pixel type's colour channels are named cn, co and cp, and nothing says which is blue, green or red. Code that compares, averages, writes or draws pixels is hard to read and easy to get wrong. Only a comment next to the Bitmap conversion shows the mapping. The channels should be exposed as blue, green and red, and every consumer in this file should use those names. Behaviour must not change: the byte order written to and read from RLE and code-table files stays the same, and so do the colours drawn back into a Bitmap.

Today pixel carries three byte fields, cn, co and cp. The Bitmap conversion passes them to Color.FromArgb as (cp, co, cn), and its comment says "cp becomes red and cn becomes blue". So cn is blue, co is green and cp is red. That matches the constructor's (b, g, r) order that the conversion helper uses when it builds pixels from GetPixel. Once the pixel definition exposes blue, green and red, every reader in this file that still says cn/co/cp stops compiling, so this is a rename to carry through, not a change of logic.

The users are easy to list. The two tolerance closures compare each channel's absolute difference against n with a strict less-than and combine the three checks with &&. The RLE writer closure writes the three channel bytes of x.cs and then (byte)x.ct. The RLE reader loop builds a pixel from three ReadByte calls and then reads the count. The averaging loop sums the channels into bl, gr and re. The Bitmap builder calls SetPixel. In each place I switch cn to blue, co to green and cp to red, and keep the order, the comparisons and the arithmetic as they are.

The tempting shortcut is to keep cn/co/cp as aliases, or leave the call sites alone and rename only the type. That keeps the confusion the rename is meant to remove, and it leaves two names for one field. Renaming at every use is mechanical, and the compiler catches anything I miss. The comments need the same care. The reader comment says the bytes come in as cn, co, cp, then count, so it should say blue, green, red. The SetPixel comment described the cp→red mapping, which the new names already make plain. It should now just note that FromArgb takes red first and blue last, so the argument order (red, green, blue) is clearly deliberate.

The edge case that matters is the on-disk byte order. The writer emits blue, green, red, count. The reader relies on C#'s left-to-right argument evaluation to hand those bytes to the pixel constructor in that same order. A rename that also reordered the writes, for example red first "because RGB", would silently swap channels in every saved file. So the order stays blue, green, red, and so does the (byte) cast on the count. The code-table writer in another file follows the same rule and also writes blue, green, red. The code2 fields used here, cs and ct, and the RLEdata accessors are being renamed at the same time elsewhere, and the names this file uses have to line up with them. The closure class names in the encoder entry points still need a look to confirm they match what this file defines.

A test should round-trip a small non-grey Bitmap, say a 2×2 image whose pixels have clearly different R, G and B values, through RLEencode, the writer, the reader and back to a Bitmap. It should assert that every GetPixel value is unchanged, so any channel swap shows up. A second test should check the tolerance closures with channel differences just below and exactly at n on one channel at a time. A third should check that averaging three pixels truncates each channel sum divided by m separately.